When the pass types are built, two passes whose type is the same but whose size parameters differ get the same pass-type number. Their sizes are lost, because the second one silently reuses the first one's entry. Each distinct combination of type and parameters should get its own pass-type entry.

The lookup walks dxr.Items and returns the existing Number as soon as item.Type equals i.Value.Type. The parameter list is never looked at, so the first entry with a matching type wins, whatever its sizes. I want an entry reused only when item.Params is also element-for-element equal to i.Value.Params, checked with SequenceEqual. The StairType equality compares Params the same way, so the two stay consistent. Comparing only a few chosen fields would be fragile as the parameter layout changes. Exact double equality is the edge to watch: values that differ by rounding noise will now produce separate types. That is probably acceptable, since they come from the same computation.

I also give deck a default of 0 so callers that have no deck can leave it out. The three unused usings go too. A test should create two passes with equal Type and different Params and expect two numbers. A second pair with identical Params should share one number.